Saving an order-line movement whose Descrizione is null fails, while the neighbouring text fields already tolerate null. A line with no description should save, updates included, and read back as an empty string, matching how the other optional text fields behave.

Where the command parameters for an OrdineMultiploMovimenti row are built, CodiceInternoArticolo, CodiceArticolo, UnitaMisura and the fields after them are passed as the value cast to object, with the null-coalescing operator falling back to string.Empty. Descrizione is the exception: it goes straight into AddWithValue. When it is null, the parameter probably ends up with no value at all. ADO.NET then either rejects it or sends nothing, so the save of a line without a description fails. A test that clears the description and saves should reproduce this.

The fix is to wrap Descrizione the same way as its siblings: cast to object and fall back to string.Empty. I could map null to DBNull.Value instead, but the other fields standardise on the empty string. Readers probably expect non-null text, so keeping the pattern is more consistent. This statement seems to serve the update path, so I'll check whether an insert path builds its parameters separately and needs the same fix. The test should set Descrizione to null on an existing row, call UpdateOrdineMultiploMovimenti, and assert that reading it back yields "".